A few spots in the Shamsi date conversion helpers are needlessly wordy. A local is declared and then assigned on a separate line, and a property access is wrapped in redundant parentheses. This makes the code harder to read and clutters reviews. Tidy these up so the code reads cleanly, with no change to behaviour.

In ShamsiYear, FirstYear is declared as zero and then immediately overwritten with ShamsiCurrentYear() - 20, so the zero is never used. The helper that clamps days reads GetDaysInMonth(Year, Month) from a PersianCalendar into MonthDays, but it declares MonthDays on one line and assigns it on the next. The days-left calculation writes (DateTime.Now).Ticks, and the parentheses do nothing. I'll declare each local where it is first given its value and drop the extra parentheses. This is the smallest change that removes the noise. I'm not restructuring anything, such as merging the clamping logic or changing how the year list is built, because that would go beyond a cleanup.

Semantics must stay identical. FirstYear still starts 20 years before the current Shamsi year, and the loop still builds 70 years. MonthDays still comes from the same call with the same arguments. The tick difference still uses DateTime.Now once. The existing tests, if there are any, should pass unchanged. It's worth a quick check that the year list's first element and length, the 12/30-to-29 clamping, and the ceiling on days left behave as before.